The startup hot-update has gaps that show up outside the happy path, and the boot tests do not cover them. The start should still finish and run the packaged Lua main when the CDN has no whole-game file list. A file fetched by the background loader should count as local on the next launch and not be fetched again. The progress text should count only files that arrived and passed their check, not ones that failed. `Res.CheckResIsLocal` should answer correctly from Lua after the start, including on a start that needed no update.

The boot tests build one simulated process per test. The constructor starts the local CDN listener, then resets `Player`, points `Application.persistentDataPath` and `streamingAssetsPath` into the temp folder and sets up the boot scene. Each test therefore sees one launch only. Several of the cases I need are about what the second launch finds on disk: whether the local version list kept what the first launch downloaded, and how a start behaves when nothing needs updating. So I split the per-process setup out of the constructor into `FreshProcess`, which a test can call again on the same folders. The listener stays up across it. `platform` stops being readonly because the per-process setup probably assigns it, and outside the constructor that is only allowed on a non-readonly field.

The first gap is the whole-game list, `smallres/whole_app.version`. The start probably treats it as required and stops, or never reaches Lua, when the CDN lacks it. That list only feeds the later whole-game loading, so its absence should cost that loading and nothing else. The test deletes it, confirms the update, and expects `booted` to be "yes" while `Res.IsInitLoadingOk()` stays false. I considered making the start fall back to an empty list and report loading as done. I rejected that, because it would let background loading claim success when it had no list to work from.

The second gap is persistence of background downloads. After `Res.BegionLoadingRes(false, 3)` the test waits until `localres_app.version` has three lines, then runs a fresh process. On that launch `GetResPath("ui/shop.bundle")` must give the persistent file URL and `loadedSmallAllCount` must be 0, so nothing is fetched twice. The likely fault is that the start rewrites or reloads the local list in a way that drops entries the background loader appended. That needs checking in the code that merges the CDN list with the local one.

The third gap is the progress count. The test serves a 2 MiB file whose MD5 does not match, so verification fails and the error panel shows tip 5004. At that point the 3001 tip must read "0.0" of "2.0". The count probably adds a file's size when the download ends rather than when its check passes. The test sets `CultureInfo.CurrentCulture` to invariant so the decimal point is stable. It reads the panel text through a small `ErrorShown` helper.

The fourth gap is `CheckResIsLocal` called from Lua. After a normal update it should return the persistent path for a downloaded file, the streaming-assets path for `lua/main.lua`, and "0" for a file that is not local. The harder case is a launch that needs no update. There the packaged `app.version` is edited from version line 1 to 2, matching the CDN, the whole-game list is deleted and the persistent folder is cleared. Even then the packaged `lua/main.lua` must still resolve to streaming assets. That suggests the no-update path may skip building the lookup that `CheckResIsLocal` uses, and the fix belongs there rather than in the Lua binding. The test registers `Lua_ResUpdater_Res` itself before calling into Lua.

Beyond the tests, I need a look at the startup state machine for how it treats a missing whole list, at the local-list writer used by background loading, and at the progress accounting. A helper, `PackagedMainBoots`, writes `booted = 'yes'` into the packaged main so each test that calls it can see that Lua ran. Each test pins observable outcomes: Lua booted, the path returned, the downloaded count, the exact tip text.